When a source PDF is edited or replaced, the table extraction keeps returning the old cached parquet file because the cache only checks whether the output exists. Extracted tables should be regenerated whenever the PDF changes, so users never work with stale data.

Right now the method builds the cache path from `pdfPath` with the `_tables.parquet` suffix. It returns that path as soon as `File.Exists(dest)` is true. A PDF that is overwritten with new content still hits the old cache, so `ingest_preprocessor.py` never runs again for it. I want the cache tied to the source's modification time. I also want to avoid a sidecar file or a content hash. Hashing a large PDF on every call costs far more than a timestamp check.

So I read the PDF's UTC last-write time. I treat the cache as valid only if `dest` exists and its last-write time equals that stamp exactly. After the Python step runs, I set the parquet's write time to the PDF's stamp, guarded by an existence check in case the script produced nothing. Two side effects follow. Existing caches will not match and will rebuild once. Restoring an older PDF with a different timestamp also rebuilds, which is fine.

A test should:
- extract once,
- touch or rewrite the PDF with a new write time and confirm extraction runs again,
- confirm that an unchanged PDF reuses the cache without calling `_python.Execute`.